On the bottom beam (beam 4) section toolbar, clicking the "I" (built-up I-section) button, in the English or Persian toolbar, does not switch the bottom beam to an I-section. The click handler calls a routine that is missing. Choosing the I-section should update the split button's image and the visible input group. It should check that option and clear the others, store the choice in the project data, and redraw, as the other section choices do.

The handler IBeam4ToolStripButtonfa_Click, hooked to IBeam4ToolStripButtonFa.Click, already calls Beam4TypeI, but that routine does not exist yet, so the I-section choice for beam 4 never takes effect. The other section types (IPB, IPE, IPE2, Box) probably each have a matching routine that sets the same group of controls. I'll write this one to match them rather than put the logic in the click handler, because the En button and the other toolbar probably need the same entry point.

The routine copies IBeam4ToolStripButtonEn/Fa images onto BottomBeam4ToolStripSplitButtonEn/Fa. It hides GroupBox360 and shows GroupBox361 at (3, 33). It disables tWboxIBeam4NumericUpDown and Label60, presumably a box-only web thickness. It sets Checked so that only the I button is true across the En, Fa and "2En" button sets. It writes BankData 709–712 to 0 and 713 to 1, then calls ChangedAll to redraw.

Edge case: all three button sets must stay consistent, or a later load or save could disagree with the UI. I should still check that the other type routines re-enable tWboxIBeam4NumericUpDown, so leaving the I-section returns that input. A test should click the I button and check that BankData(709..713) is 0,0,0,0,1. It should check that only the I buttons are checked, that GroupBox361 is visible and GroupBox360 is hidden, and that tWboxIBeam4NumericUpDown is disabled.